Two problems in the pixel-range logic. GetHashCode depends on base.GetHashCode() rather than the object's values, so equal ranges can hash differently. The computed PixelMax can exceed 65535 and wrap around when cast to ushort. Hashing should follow the values, and PixelMax should stay within the ushort range.

GetHashCode currently XORs base.GetHashCode() with a mix of PixelMin and PixelMax. The base hash is probably reference-based, so two instances with the same values can give different hashes. That breaks them as dictionary keys whenever Equals compares values. I'm replacing the base call with NumValues.GetHashCode(), so the hash depends only on state. I should still check that Equals compares NumValues, PixelMin and PixelMax, so that equal objects hash equally.

In the PixelMax computation, the branch for remainingPixels < 0 takes the larger of the interpolated bin intensity and GetPixelMin(blackTailPercent) + 1. That second term can reach 65536 when PixelMin is already ushort.MaxValue, and the cast to ushort then wraps it to 0. Wrapping to 0 would put PixelMax below PixelMin, which is exactly what the comment is meant to prevent. I'm clamping the value with Math.Min against ushort.MaxValue before the cast.

Tests should pin down two things. Two value-equal instances must hash the same. When PixelMin is at the ushort maximum, PixelMax must come out as 65535, not 0.